Exporting channel info mishandles project names that contain ".ebp" more than once: the suggested file name is cut too short, so "a.ebp.ebp" becomes "a". Only the final extension should be removed. The print command is also enabled when no project is open, which it should not be.

In ExportChannelInfo, the name is cut with IndexOf(".ebp") whenever it ends with ".ebp". That cuts at the first occurrence, so any earlier ".ebp" in the name loses everything after it. Because EndsWith already guarantees that the name ends with the extension, LastIndexOf always finds exactly that trailing ".ebp", and "a.ebp.ebp" gives "a.ebp". Using LastIndexOf is simpler than rebuilding the name by length. The schema file name in the export command has the same first-occurrence cut on ".json", so I am changing it the same way. The schema there should also use the serializer's camel-case settings so that its property names match what is written.

CanPrintProject uses a null-conditional chain. With no project, the chain yields null, and null != Unknown is true, so printing is offered with nothing to print. An explicit Project != null check fixes that. A test should pin "a.ebp.ebp" to "a.ebp" and "plant.ebp" to "plant". It should also check that printing is not allowed without a project and is allowed for a project with a known media size.